On the training page, the unit choice list can show duplicate or stale unit buttons. Opening the unit choice adds a button for every minion without emptying the list first, and the rebuild path leaves old buttons in the grid until the end of the frame. The list should always show exactly one fresh button per minion, however the page is entered or rebuilt.

OnUnitChoose instantiates one button per entry from HQ.instance.playerData.GetMinionDatas() into _grid. Its own doc comment admits it does not clear the grid and counts on OnDisablePage or Rebuild_UnitChoose having emptied it first. Rebuild_UnitChoose does loop over _grid.transform and call GameObject.Destroy, but Unity's Destroy is deferred, so those children stay parented under the grid for the rest of the frame. Any code that enumerates or repositions the grid's children in that window still counts them, and if OnUnitChoose runs without a prior clear, buttons pile up.

I will pull the clearing into one helper. It first copies the children into a List<Transform>, because reparenting while iterating the transform itself is unsafe. Then it sets each child's parent to null before destroying it, so the grid is empty at once. OnUnitChoose calls it inside its existing _grid/_template null check, and Rebuild_UnitChoose uses it in place of its own loop. I'll fix the doc comment to match. A test should confirm that calling OnUnitChoose twice leaves exactly as many buttons as there are minions.